The rollback path that collects model file names no longer fits the in-sync check on the Quadri model, whose result is no longer a plain bool. The check needs updating so that a file is still rolled back only when its backup is in sync and the model has write access.

Right now, while rolling back, the code adds quadriModel.FileName to modelFilenames only when IsBackupInSync() equals true and FileAccess has the Write flag. The comment on that block explains why the write-access condition matters: rolling back a model without write access causes unexpected behavior. IsBackupInSync now probably returns a numeric status in which 1 means in sync, so comparing it to true no longer works. I will compare against 1 and leave the write-access half of the condition unchanged. That keeps the existing meaning without adding a wrapper. I also need to import Cyvovo.Beldalio.Core here, which is probably where the related type lives. That import goes into a sibling file as well.

The edge case is any status other than 1. Those values are now treated as not in sync, so their files are skipped. I still need to check what other values IsBackupInSync can return, in case one of them should also allow a rollback. A test should confirm three cases: a file is collected only when the status is 1 and the model is writable, a read-only model whose status is 1 is excluded, and any other status is excluded.